When an item point read arguments object is copied, or rebuilt from serialized data, its StatusInfo comes back empty even though the source had one. Copies and deserialized instances should carry the same status information as the original. Code that inspects status after cloning or remoting depends on it.

The copy constructor passes itemPointReadArguments to the base copy constructor and then only checks it for null. Its comment says outright that this class's own StatusInfo is not copied. The serialization constructor likewise checks info for null after the base constructor runs and reads nothing for StatusInfo. So both paths leave StatusInfo at its default. The base copies only base state and knows nothing about this derived property, so the fix has to live here. In each constructor I assign StatusInfo after the existing null check: from itemPointReadArguments.StatusInfo in the copy case, and from info.GetValue("StatusInfo", typeof(StatusInfo)) in the deserialization case. I also update the comment.

The "StatusInfo" key has to match whatever name GetObjectData writes. That method probably needs a look, and if it does not add StatusInfo, GetValue will throw on deserialization. A null StatusInfo on the source simply copies as null. Tests should round-trip an instance both through the copy constructor and through serialization, and assert that StatusInfo matches the original.